In GridMap's two ray-stepping movement checks, the point that advances along the movement direction is held in a variable called `tmp`. The name says nothing about what the variable holds. That makes the loops harder to read, and it matters more because the two methods differ subtly in how they treat blocked cells. I want the variable renamed to say what it holds, with no change in behaviour.

Both methods copy `start` into a Vector3 named `tmp`. Each loop iteration adds `(sstepx, 0, sstepz)` to it and converts it to a cell with `GetCellIndex`, then checks `IsWalkable`. The first method keeps going past blocked cells and records the last walkable sample. The second, which sets `result = true` at the start, stops at the first blocked sample. Its comment says it leaves `w` and `h` at the last walkable cell before that block. With a vague name, a reader has to work out that `tmp` is the current sample position. I'll rename it to `samplePos` in both methods so they stay parallel. The same kind of cleanup is happening in other files too, where `tmp` and `tempd` are getting descriptive names.

This is a local rename only. `tw`, `th`, `stepcnt`, the stepping arithmetic and the comments stay as they are. The variable is local to each method, so no other code depends on it. Behaviour shouldn't change, so a test should confirm that both methods return the same `w`, `h` and boolean as before. Useful cases are a path with no blocks, a path through a wall where the first method continues past it, and one where the second method stops at the block.